The guild war lobby and the related result and challenge screens name the guild battle states inconsistently: "no battle" appears as None, NONE or Not_Request, and "member not ready" as BEFORE_BATTLE. The names should be unified so everything builds and the lobby keeps reacting to the right server states.

In the lobby's member status display, a member whose guild_user_status_type is GuildBattleUserStatus.BEFORE_BATTLE gets the _Status_NotReady indicator. The later refresh path returns early when mainData.status_type is Ready_Ing, None or Match_Ing, meaning no opponent is set yet. Other screens test the same idle state as NONE (PVPNewResultInfo, ChallengeModePanel) or Not_Request (GameResultGuildBattle). That is three spellings for one server value, and they probably no longer all match the enum definitions. I'll use one name everywhere: Normal for the idle battle status and NOT_READY for the member state. The not-ready name also reads more plainly against the _Status_NotReady widget.

I could add aliases to the enums instead, the way eGAMEMODE aliases Dungeon. That would keep every spelling compiling, but it keeps the confusion, so I'll rename at the call sites. I still need to check that Normal and NOT_READY carry the numeric values the server actually sends. Other references to the old names elsewhere in the project also need a look. A test should confirm that with Normal status the lobby refresh returns before any match handling. A member in NOT_READY should show only _Status_NotReady, and READY members should be unaffected.